When a key is spawned into the field, the chest code builds it by hand: it instantiates it, parents it, and sets its contained or free state itself. Other items go through the shared field-placement path. Keys should be placed the same way as other items, so the two paths cannot drift apart.

SpawnKey currently does its own placement. It instantiates the prefab, sets the position, parents the clone under ItemsController's ItemsInField, and activates it. Then, if a block is given, it calls SetIsContainedTrue and records the clone as the block's ContainObject with ContainType Item. Otherwise it calls SetIsContainedFalse(true). ItemsController already has a Place(block, prefab, position) helper. Its summary says it does the same thing: a clone in the field, held in the block when there is one, else free. That helper is private, so the chest code cannot reach it and repeats the logic instead.

I'll make Place public and have SpawnKey cast its ItemBehaviour result to KeyBehaviour. The cast only holds if KeyBehaviour derives from ItemBehaviour; that probably holds, but I still need to check it. I also need to confirm that Place's body matches the old steps, including SetIsContainedFalse(true) and the parenting. Setting data.Guid, assigning key.data, and adding the key to keys stay the same. A test should spawn a key both with and without a block and check the block's ContainObject and ContainType, the key's contained state, and its parent.